Several small methods in the import/export association helper store a value in a throwaway `result` local and then return it on the next line. This adds noise to very short methods and makes the class slightly harder to scan. Please tidy these methods so each one simply returns its expression, with no change in behaviour, including which exceptions are thrown and when.

Right now `RemoveObjectsOfType<T>`, `GenerateNextId`, `GetAssociatedObjectWithId`'s typed lookup, `DeassociateObjectWithId<T>` and `GetIndex` all assign to `var result` and then immediately `return result;`. The temporary adds no type conversion or side effect. The cast `(T)` in the typed lookup already sits on the right-hand side, and `var` just takes that type. So returning the expression directly is equivalent. I'll inline each one. I'm not touching the surrounding logic: the early `return false` in `DeassociateObjectWithId`, the `++idValue` and write-back to `IdGenerationDictionary` before formatting, and the comment about `KeyNotFoundException` all stay as they are.

The only subtle point is evaluation order and exceptions. Dictionary indexers still throw `KeyNotFoundException` for unknown keys, and the cast still throws `InvalidCastException` on a mismatch. Both now happen at the return statement instead of the assignment, which callers can't tell apart. I'm not extracting helpers or switching to `TryGetValue`, because that would change behaviour, and this task is purely cosmetic. Existing tests covering ID generation format, removal results and missing-key exceptions should pass unchanged. No new test is needed beyond confirming those still hold.